When a family development assessment has been saved with an application and the application is edited again, the assessment's Edit button opens the matrix assessment form with the life areas listed. However, the score box for a life area does not show the threshold that was stored for it, at least under Mono. Reopening a stored assessment should show each area's saved score, for example "10 - Thriving", so that staff can review or correct it. The alternative is to re-enter every score or risk saving over it without noticing.

In MatrixAssessmentFrm, two tables carry the threshold key. One is returnDT, which holds the assessment's rows per life area. The other is scoreDT, which is built for the score combo when a life area row is picked. Both add FDMatrixThresholdKey through a bare Columns.Add(), so the column has the default string type. The list's keys are therefore strings such as "1". A stored assessment brings its threshold back as a number, though, and Mono's combo box looks for the number among the string keys and finds none. The score box stays empty or unselected instead of showing the saved threshold. The same mismatch probably also affects new rows written into returnDT, which should hold the number that a stored assessment has.

I can make the key a number throughout, declaring FDMatrixThresholdKey as Integer in both returnDT and scoreDT. The other option the code invites is to convert the stored value to a string before selecting it. That would patch one path and leave the two tables disagreeing with the stored data. Typing the columns matches what the database already returns, so lookups compare like with like. The description and Points columns can stay as they are. I should still check where returnDT is read back for saving, to make sure an Integer column is handled the same as the old string one.

The existing edit-mode test picks scores by setting SelectedValue to strings like "3". Once the keys are integers, that would no longer match anything, so the test should pick by SelectedIndex instead. The test then needs to go one step further. After saving, it edits the application again and clicks the Edit cell of the first row in FDAssessmentgrd. When MatrixAssessmentFrm appears, it selects the first life area and reads cboMatrixScore's text. It should assert "10 - Thriving", and the check that no message boxes appeared stays in place.